The project has several overlapping ways to translate user-facing text and to format times. There is a language-dictionary object behind a global, a short translate helper, a central translate function that calls that dictionary, and separate wrappers for time formatting and for showing messages. Each one just forwards to another. Because of this, callers are inconsistent: the cutter form alone reaches text through one path and times through another. I want a single translation entry point and a single time formatter used everywhere, so the layering is easier to follow. The output, the ffmpeg arguments and the on-screen text must not change.

Right now the cutter/joiner form builds its ffmpeg arguments using `Shared.FormatMilliseconds(list[i].RangeStart)` for the `-ss` value. That helper only forwards to `HelperFunctions.SecondsToTimeMS`. The form also compares `cmbOutputFormat.Text.Trim()` against `A.gs_lang_dict.GetText("Keep same Format as Source")` in five places: the 3GP and WMV checks in the per-segment pass, the extension choice for the temp file, and the 3GP and WMV checks again in the concat pass. The paint handler draws "Drag and Drop Videos Here !" through that same dictionary object. `LanguageDictionary.GetText` returns its input unchanged. `CUtils.Translate` calls it, and `Tools.J` calls `CUtils.Translate`. So there are three names for the identity function and three names for one time formatter.

The need here is clarity, not behaviour. Every wrapper is a pass-through, so a reader following a string or a timestamp has to hop through classes that add nothing. I plan to make `CUtils.Translate` the only translation entry point and have it simply return the text. I'll move the "program's language is English" summary onto it and delete `LanguageDictionary`, the `gs_lang_dict` field on `A`, and `Tools`. `A` keeps `gs_user_dict`. For time formatting, callers use `HelperFunctions.SecondsToTimeMS` directly, and `Methods` and `Shared.FormatMilliseconds` go away. `Shared` itself stays because it still holds the output-path logic. The extra `ShowMessage` forwarder next to the download URL and file filter constants also goes, and its caller switches to `CUtils.ShowMessage`.

I could instead keep the dictionary object and point everything at `A.gs_lang_dict`. But a field-backed instance suggests runtime language switching that doesn't exist. A static function already has the most callers in the info builder once `Tools.J` is inlined. I prefer keeping `CUtils.Translate` as the seam, so real translation can be added behind it later without touching call sites.

The subtle spot is the "Keep same Format as Source" comparisons. They match the combo box's displayed text against the translated label, so both the combo entry and these checks must go through the same function. Otherwise the 3GP/WMV re-encode settings and the keep-extension branch silently stop firing. Since the combo population probably also used one of these wrappers, it still needs a look to confirm it ends up on `CUtils.Translate` too. With an identity function this can't break today, but consistency keeps it correct if translation is ever real. The `-ss` string is produced by the same underlying call as before, so argument text is unchanged. The `-t` duration is still computed from `durMs` divided and modded by 10 and is untouched. The names `SecondsToTimeMS` and `FormatMilliseconds` don't match the "tenths of a second" doc comment. That is worth noting, but renaming it is out of scope here.

Everything else has to follow in the same change, or it won't compile. The file-info builder replaces every `Tools.J` with `CUtils.Translate`. The control that shows time boxes uses `HelperFunctions.SecondsToTimeMS` instead of `Methods.GetTimeText`. The unsupported-file path calls `CUtils.ShowMessage`. I should also search the project for any remaining references to `gs_lang_dict`, `Tools.J`, `Methods` and `FormatMilliseconds`, including designer files and other forms.

A test should pin down the things users would notice. For a given range list and source extension, the generated ffmpeg argument strings should be identical before and after, including the 3GP and WMV flags when "Keep same Format as Source" is selected with .3gp or .wmv inputs. The temp file should keep the source extension in that mode. `CUtils.Translate` should return its input verbatim. The info text for a known file should read the same.